Once a player has used up the day's free battle challenges against a neighbour, further challenges should still be possible, paid in bones (rmb) at a rising price, until a daily cap of fifteen is reached. After that, the challenge should be refused with the "can't buy count" message. Without this, players cannot keep fighting after the free allowance.

The challenge path through UserUi.btnPk on a neighbour's page probably only handles the free allowance today. I need the server or visit logic to see TodayBattles beyond the free ten, charge for the bought challenge, fight it, and record it in Battles and TodayBattles. The price rises with each purchase. At fourteen battles done, the fifth bought one costs five times an increment of two, so ten bones. Starting from 12 Rmb and 0 BindRmb leaves 2. The client's DataFactory.MyUserData.rmbMoney has to be updated to match. Whether BindRmb is spent before Rmb is something I still need to check in the charging code. This test sets it to zero so the question doesn't come up. At fifteen, the challenge must be refused with LocalLang.Battle.cant_buy_count rather than charged.

The test pins down both sides. A successful paid fight increments the battle count and TodayBattles to 15 and leaves Rmb at 2. Then I remove the dog's Fought entry for his so the refusal comes from the cap and not from "already fought". A finally block resets TodayBattles and Fought, because the shared run state is reused by other tests.